The tank hull steering code keeps the hull's Euler angles in a throwaway local called `tmp`. Readers can't tell what it holds without tracing it. Give it a name that says it is the hull's rotation. Driving behaviour must not change at all. This is part of a wider cleanup of vague local names across the scripts.

In the driving update, after the position is moved by `vel * Time.deltaTime`, the code reads `stats.transform.rotation.eulerAngles` into a local named `tmp`. Later it adds `forward_rot * traverse_speed * Time.deltaTime * side_input` to its y component and writes it back with `Quaternion.Euler`. Between those points there is other logic, such as the `forward_rot` sign and the velocity lerp toward `stats.transform.forward`. So by the time `tmp` is used, its meaning has drifted out of sight. Calling it `hull_euler` makes clear that it is the hull transform's yaw being traversed.

This is a pure rename. I keep the read location, the y-only modification and the write-back exactly as they are. I am not restructuring to something like `Rotate`, because that could subtly change euler handling. I should make sure the new name doesn't shadow any other identifier in the method. Other scripts get similar renames, each local to its own method. There is no behavioural test to add. A compile, plus a quick drive and turn in both directions, forward and reverse, should confirm that steering is unchanged.